The BoxCollider overload of OverlapBoxAll only queries the right region when the collider's transform is unscaled and its center offset is unrotated. Otherwise the box is misplaced or missized, so overlap checks miss or wrongly include units. It should match the collider's actual world-space box.

Right now the BoxCollider overload builds the query center as transform.position plus collider.center. That adds a local-space offset as if it were a world-space one. It also passes collider.size unchanged. The existing comment admits this only works for unscaled, unrotated offsets. So a scaled dinosaur, or a rotated one whose collider center is offset, gets a box that is shifted or the wrong size. The rotation argument is already transform.rotation, so orientation is handled correctly.

I'll put the center through transform.TransformPoint, which applies position, rotation and scale. I'll scale the size by lossyScale with Vector3.Scale, keep the rotation as it is, and update the comment. Negative scale components would give negative extents. I'm not sure the underlying overlap call handles that, so it probably needs a look, maybe with an absolute value. A test should rotate and scale a transform with a nonzero center and check that the query box matches the collider's world bounds.